When an existing support block is replaced, a failure while deleting the old block is reported to the user, but the replace flow then carries on as if nothing went wrong. Creating the new block definition can also fail. A failed delete should stop the replace cleanly, so that no half-finished state is left behind.

Creating the block, the code calls blockTable.Add(btr) without first calling UpgradeOpen on the table. The table was probably opened for read, so the add fails. I upgrade the table right before adding the record.

The replace flow is a separate problem. When the user answers Yes to the MessageBox, it calls DeleteBlock(dba, existingBlockName). DeleteBlock catches any exception, aborts the transaction with dba.Abort() and shows the message with GlobalFunctions.ShowExceptionMessage. It then returns normally, so the caller cannot tell that the delete failed and goes on working with an aborted transaction. I rethrow after showing the message. That keeps the user-facing report and the abort, and the caller can still see the failure. The caller wraps the call in a try and returns false, the same result a No answer probably gives. Returning a bool from DeleteBlock would also work, but rethrowing keeps its signature the same. Any other callers of DeleteBlock still need a look, because they will now see the exception. A test should pin down that a failing delete makes the caller return false and that the message is shown once.